The stimulator's start-mode enum member for a user-initiated start is being renamed to the clearer Manual, in line with the recorder's enStartStopMode. The stimulus start-mode drop-down handler still refers to the old name, so it must follow the rename. Choosing that mode must still force the retrigger action to Ignore.

The drop-down handler parses the clicked item's text as an enStartMode member name. If the mode is data-acquisition start and the retrigger action is Ignore, it switches the action to Gate. If the mode is the user-initiated start, currently named Immediately, it forces Ignore. Every other mode keeps its current action. Since SettingsStimulator.enStartMode is renaming that member to Manual, the comparison and the summary comment both have to say Manual, and the behaviour stays the same. The recorder is getting the same rename, from Manually to Manual.

Because the item text is parsed as a member name, whatever fills the drop-down probably needs its item names updated too, or parsing will throw. Saved settings that store the old name as a string probably need a look as well. A test should pin down that picking Manual sets RetriggerAction to Ignore, and that the Gate switch for data-acquisition start still happens.